Many partial classes across the design modules declare small integer constants with vague names like IndexThree, FourCode, HundredValue and ClassOne. In ShearCalculator, and in the other modules, these declarations should be cleared out so the classes stop carrying meaningless public clutter.

ShearCalculator currently declares seven public Int32 constants: IndexThree, FourCode, HundredValue, DepthDivisor, IndexFifteen, IndexSixteen and IndexSeventeen. Their names only restate a number, apart from DepthDivisor, which hints at a purpose without saying what it is. Because the class is partial, they also enlarge the public surface of every part of ShearCalculator. The same pattern appears in BeamChecker, Waler, Footing, StrutHelpers, CodeSet and others. There, names like ClassOne and ModeNone are declared again and again in separate partial files of the same class, which is messy and probably clashes at compile time.

I plan to delete the declarations outright rather than rename them, since a better name still would not give a bare 3 or 17 a meaning. Before deleting, I need to search the project for each identifier. Any place that still uses one must either get the literal or be reworked. The build is the real test: it has to compile cleanly with no references to the removed names left, and the numeric results should stay unchanged.